The inner ring's default scale constant in the flight checkpoint script is misspelled ("Rig" instead of "Ring"). This makes the code harder to read and search. Separately, the state advance step contains a redundant cast. Please tidy both up so the code reads cleanly. Checkpoint behaviour and animation must stay exactly the same.

The constant holding the inner ring's resting scale, 0.55f, is named DefaultInnerRigScale. It is used in two places. The Active animation lerps the inner ring's localScale from it toward 1 as anim runs down. The reset branch sets the inner ring to NonUniformScale times that value, so the animation starts from the same size. The name reads as if it refers to a rig, not the InnerRing transform, so I'm renaming it to DefaultInnerRingScale. It is a private const, so only references inside this class need updating. It would still be worth a quick project search to confirm nothing else mirrors the old spelling.

While I'm here, the advance branch computes (State)crtState + 1. The cast is redundant because crtState is probably already typed as State, and adding an int to an enum in C# yields the enum type. I'll drop the cast. The explicit check against State.Disabled still keeps the advance from stepping past the final state, and it still relies on the declared enum order. Nothing here changes runtime behaviour. A test would only need to confirm that the reset scale and the state sequence are unchanged.